The JetKWLib interop declares _IJetKWEntEvents_Event and the FindCallback delegate twice: once here in an older shape, where FindCallback takes no arguments, and once in the shape the viewer subscribes to. The project needs a single, matching definition so the viewer's find callback builds and fires.

In this file, _IJetKWEntEvents_Event and _IJetKWEntEvents_FindCallbackEventHandler are declared in an old form, with a handler that takes no arguments. The project also has standalone files that declare both types in the form the viewer uses, where FindCallback carries five arguments. Having both definitions in one namespace is probably a duplicate-type error. Even if it built, JetKWEntClass raising FindCallback and the viewer's handler would not agree on the signature.

I could delete the old declarations, but that throws away the older interop shape. Instead I'll wrap them in #if JETKWLIB_OLD_INTEROP with a comment pointing to the files that win, and handle CJetKWContents in the companion file the same way. The _CJetKWEntry interface that follows keeps compiling. Still to check: nothing else refers to the zero-argument delegate. A build test should show exactly one FindCallback delegate, with five parameters, and a handler that receives the callback when Find raises it.